The gamer sign-in, gamepad-reconnect wait and the warn, prompt and force message tasks are queued as ordinary async tasks, so they are probably held back whenever the game is paused. That is exactly when they are needed: the Guide is showing, a controller has dropped, or play is waiting on the player's answer. The game can then stall with no way forward. These tasks must keep stepping in those states, while ordinary gameplay tasks still stop during a pause.

Today SignInGamer, the reconnect check in ProcessUpdate, and DoActionWarn, DoActionPrompt and DoActionForce all call SwordFishGame.AsyncTasks.AddTask with the iterator and two nulls. Nothing tells the task runner that they are special. The comment on SignInGamer says the task yields across frames while the Guide is showing. If the runner skips its tasks while the game is paused, which the new scene loader's "next unpaused Update" wording hints at, these prompts never advance. The same holds for the reconnect wait, which is added exactly when a gamepad reports not connected.

I plan to pass true as a fourth argument to AddTask at each of these five call sites, marking the task to run regardless of pause. I prefer an explicit per-task flag over making every task ignore pause. Gameplay tasks should still stop, and the caller knows which tasks drive system UI. AddTask's signature and the runner's handling of the flag are probably changing alongside, and I still need to check both. I also need to make sure existing three-argument callers keep the old behaviour, probably through a default or an overload.

One edge case is the reconnect path. ProcessUpdate may add a new wait task on every frame the pad stays disconnected, and that matters more now that the task actually runs. Tests should show that a flagged task advances while the game is paused and an unflagged one does not. They should also show that a warn or prompt shown during a pause completes.